Window and view names are passed around the UI code as raw string literals like "window_setup" and "window_scan". A typo compiles cleanly and only fails at runtime, and renaming a window means hunting down every copy. Every reference should use one checked, shared definition of each name.

In the setup congratulations view model, the constructor looks up the setup window by the literal "window_setup" to set its title. OnClickOk hides "window_setup", checks whether "window_scan" is open and, if not, shows "window_main". Each of these strings must exactly match the name registered through the AttWindow attribute on the window class. Nothing ties the two together, so a mismatch probably just leaves GetWindow returning nothing, and the "as Window" cast then hands back null. I'll switch these call sites to the shared UiWindowName members.

Behaviour should stay the same as long as each member holds the same value as the literal it replaces. I still need to check that, since the AttWindow attributes are converted to the same members and they must keep using constant values. The same swap applies across the other call sites: UiViewName for views like "congratulations" and "scan_progress". A test should confirm that every registered window and view still resolves by its member, and that OnClickOk still shows the main window only when the scan window is not open.